Image uploads handled here sometimes save broken files or go to the wrong place. When an upload is resized, the "_orig" copy of the original can come out empty or truncated. Thumbnails and resized images can also be saved in the wrong format depending on how the extension is written. Paths are built with a hard-coded backslash. Uploads should be saved reliably with the correct format and paths.

Right now the handler builds every output path by formatting directory and filename with a literal backslash. That breaks on non-Windows hosts and doubles the separator when directory already ends in one. It also passes the raw extension straight into HelperInternal.BelvirioImageFormat. The extension is used in origFilename as "{guid}_orig{extension}", so it probably carries a leading dot and may be upper case. The format lookup likely expects a bare lower-case name like "jpg" and silently falls back to some default otherwise, so I need to confirm its expectations. Normalizing to TrimStart('.').ToLower() only at the call sites keeps the dotted form the filenames depend on. The worse bug is in the resizedImage branch. inputStream has already been consumed, likely to build the bitmap, so reading inputStream.Length bytes from its current position yields nothing, and the "original" file is written as zeros.

I'll switch to Path.Combine for all three paths and reset inputStream.Position to 0 before the read. Resetting assumes the stream is seekable, which is worth checking for the upload source. A single Read call may also return fewer bytes than requested. A test should feed an upload such as ".JPG" that triggers resizing, then assert that the orig file matches the input bytes and that thumbnail and resized files decode in the expected format.